On the daily play screen, revealing a new card is supposed to tint the card effect's particles by the card's rarity colour. That step can fail at reveal time because the effect's particle systems are not found. The reveal should reliably colour the effect, whatever its active state.

At startup, DailyPlay finds "CardFX" while it is still active, caches it in NewCardFX, and then hides it with SetActive(false). The existing comment already explains that the object must be looked up before it is hidden. At reveal time, though, the code calls NewCardFX.GetComponentsInChildren<ParticleSystem>() again and reads NewCardFXparticles[0].main to set startColor. By default that call skips inactive components. If CardFX is still hidden at that point, and it probably is unless something reactivates it first, the array comes back empty and the index fails.

I will follow the same pattern the comment describes: collect the particle systems once, right after finding CardFX and before SetActive(false), into a ParticleSystem[] field named particles on the class. The reveal then reads from that field. I could pass includeInactive: true instead, but caching matches the existing approach and avoids repeating the lookup on every reveal. The cached array is filled once and never refreshed, so the particle systems under CardFX must not be swapped at runtime. A test should reveal a card while CardFX is hidden and check that the array is non-empty and the first system's start colour matches the rarity colour.